Several names in the tile and map code say the wrong thing, which makes the code harder to read. The accessor on TileConfigContainer that returns a tile type's config is named as if it returned the container. Local variables in the Create… factory methods are called "prefab" or "editor" patrol even though they hold live instances in the game. Parameters and locals elsewhere in the tile and map code are misnamed the same way. Rename these so each name matches what it holds, with no change in behaviour.

In TileConfigContainer, GetTileConfigContainer(int nType) returns m_tileConfiguration[nType], which is a TileTypeConfig, not a container. The factory methods have the same problem. CreateGameEnemyPatrol stores the result of Instantiate in a local named editorEnemyPatrol, though it builds the game patrol from m_gameEnemyPatrolPrefab. CreateFireballElement, CreateEyeBallElement and CreateDiscoBallElement keep their new instances in locals named fireballPrefab, eyePrefab and discoPrefab, which hints that they change the prefab assets when they only set up the clones.

The fix is only renames. I am renaming the accessor to GetTileTypeConfig so it matches EditorMap's static GetTileTypeConfig wrapper, which calls it. Keeping the old name and marking it obsolete is not worth it. The method is public but is called from inside this project, and I can update every call site now. The EditorMap wrapper is one of them. I should still search the whole project for other callers, because a missed one will not compile. The locals become enemyPatrol, fireball, eyeBall and discoBall. Each ball factory still instantiates, positions, initializes and returns in the same order, and CreateGameEnemyPatrol still instantiates, initializes, scales and returns in the same order.

Some other files need the same cleanup. In MapController, OnCollisionTiggeredMove's first parameter is named nFromTileId, and its resolved tile is called source. It actually indexes the tile the head is moved into, so they become nTargetTileId and target. The startTileID local there holds a TileController and becomes startTile. In TileTeleportController, the override's last parameter becomes nExplodeTime. It is unused in the body, so I need to check that the new name matches the base declaration. LevelElement's nDisplayNo is a string and becomes strDisplayNo. The FireballElement locals become fullScale, which is what the comments describe. EditorMap's asset path local becomes strAssetPath. I am leaving the misspelled OnCollisionTiggeredMove and bCurent alone, because renaming them would affect more code.

There is no new behaviour to test. The useful checks are that the project compiles with every reference to the old accessor gone, and that the existing play-mode behaviour does not change. Patrols should still spawn at the chosen start tile, teleports should still move the head onto the target tile, and the fireball's show/disappear animations should still restore the full scale.